The send manager's per-space packet counters are named totalSent, totalAcked and bytesInFlight, but they actually hold the next Initial, Handshake and application packet numbers. The accessor used to scale ACK delay is named GetLocalStreamLimit, yet it returns the ACK delay exponent. These misleading names make the loss-recovery and packet-building code hard to read and easy to misuse. The names should say what the values are.

In SendManager the three public long fields start at zero. The connection classes post-increment them when building packets: totalSent for Initial packets, totalAcked for Handshake packets, and bytesInFlight for 1-RTT packets. So they are per-space next-packet-number counters, not statistics. Someone reading bytesInFlight could assume it is byte accounting for congestion control and touch it in the wrong place. Likewise, the RTT sample path calls C.GetLocalStreamLimit() to scale p.AckDelay through AckFrame2.ScaleDelayFromWire, and that method returns localParams.AckDelayExponent. The value is correct, but the name points at stream limits.

I'm renaming the fields to nextInitialNumber, nextHandshakeNumber and nextAppNumber, and the accessor to GetAckDelayExponent. The second connection class already exposes GetAckDelayExponent, so this matches it. I'd rather rename than add wrapper aliases, because stale names would linger. Every increment site has to follow: the Initial and Handshake builders, the 1-RTT builders, and probably the retransmission renumbering path, which still needs a look. The interface declaration for IQuicConnection also needs the rename. There is no behavior change, so the existing tests for packet numbering and ACK delay scaling should still pass. The check that matters is that the build is clean.